When a cleaner or brush is picked up while its colour fade is still running, or while it is still gliding back after a drop, the fade and the return glide interfere. The colour jumps or stops early, and the object can snap to a different position. Each animation should run on its own for its full duration, and any return glide in progress should start over when the object is picked up.

In CleanerObject's FixedUpdate, the colour fade advances lerpTimer by Time.deltaTime and lerps startColor to endColor with it. It resets the timer to 0 when it reaches 1.0. The existing comment says the return glide shares that same timer. When the fade and the glide overlap, each one advances the shared lerpTimer, so both finish too soon. Whichever reaches 1 first also resets the timer under the other. Take never resets lerpTimer, so a glide that was interrupted by picking the object up carries a stale value into the next glide.

I am giving the fade its own colorTimer and leaving lerpTimer to the glide. Resetting in Take alone would not stop the two from overlapping, so separate timers are the real fix. Take still zeroes lerpTimer so the next glide starts from zero. BrushObject needs the same split. ConstructionItem and the other draggable objects should probably reset their glide state in Take too. A test should drag the brush back to its holder, start a drag on a part while the fade is still running, then check that the part's colour and position settle correctly.